When a material switch drives several renderers whose material sets differ in length, toggling wraps the shared index at the shortest set. The longer sets never reach their last materials. Every set should get to show all of its materials, with the shorter ones looping.

Right now `SimpleInteraction` plays the toggle sound, increments `CurMaterialIndex`, and then wraps it modulo the smallest `Materials.Length` across `MaterialSets`. The code's own comment admits the problem: with lengths 3 and 5, the index only runs 0, 1, 2. I will wrap at the largest length instead. I will not keep the minimum and pad the short sets, because `ApplyMaterial` already wraps the index within each shorter set. So a shared index that runs up to the longest length still picks a valid material for every renderer. The fallback for a zero length, where `maxLength` is not greater than 0, keeps its existing else branch. The comments above the wrap need to be rewritten to match.

The existing test expects the shortest-set behaviour and has to be flipped and renamed. In its setup, one renderer cycles three materials and the other cycles two, and the object starts at index 1. One interaction should now land on index 2 rather than 0. The three-material renderer should show C, and the two-material renderer should wrap to its own first entry, which is also C. This pins down both the longest-set wrap and the per-set wrap. The test still checks that the toggle sound plays.